The skin initialisation in `Init` is harder to read than it needs to be. It copies the skin definition from the event arguments into a local variable that is used only once. Every voice-line handler also spells out the full namespace of the voice controller type when it looks the component up. The handlers sit close together and repeat that long form several times, which hides what each one actually differs in. I want this method tidied so it reads cleanly. Behaviour must not change: the same handlers attach and the same voice lines play at the same chances.

`Init` receives `SkinAddedArgs`, calls `UpdateIDRS` with the skin definition, builds an `EventSubOptions`, and then creates an `EventSub`. Along the way it stores `skinAddedArgs.skinDef` in a local `skinDef`. That local is read only when the `EventSub` is constructed. After that it hooks the light-hiding handlers and a series of delegates. Each delegate checks that the body is not null or destroyed and calls `TryGetComponent` for `MwSkinAdditions.VoiceController`. If that succeeds, it plays a sound set: damage at 0.3, death and Mithrix defeat at 1, special at 0.33. The lobby skin-applied line goes through `TryPlayRandomSound` at 1.

There is no functional fault here, only noise. The local alias adds a name without adding meaning, because `UpdateIDRS` already reads the field straight from the arguments a line earlier. The fully qualified type name is repeated in every handler. That makes the lines long and pulls the eye away from the parts that actually vary, which are the sound set, the method called and the chance.

I'll pass `skinAddedArgs.skinDef` directly into the `EventSub` constructor, the same way `UpdateIDRS` gets it, and drop the local. For the handlers, I'll refer to `VoiceController` by its short name. I could instead add a type alias at the top of the file or pull the repeated lookup into a helper. A helper, though, would reshape every delegate and blur the per-event differences. The short name keeps each handler exactly as it is structurally.

The one real risk is name resolution. The short name only works if this file already imports the `MwSkinAdditions` namespace, or something else makes `VoiceController` resolve to that type. I still need to check the using directives. I also need to check that no other `VoiceController` is visible here, for example from the `TamamoCrossMerc` namespace or a game assembly. If one were, the code would either fail to compile as ambiguous or, worse, bind silently to the wrong component. In the second case `TryGetComponent` would never find the controller and the voice lines would quietly stop. Because the change is meant to touch no other file, any fix for resolution has to happen within this file.

Verification is mostly the build: it must compile without ambiguity errors. After that, a quick in-game check should confirm that applying the skin in the lobby still plays its line. Taking damage, dying, using the special and the Mithrix defeat should each still trigger their lines at the same chances. The light-hiding handlers should still fire for both lobby and run. That confirms `EventSub` still receives the same skin definition.